The connector's tag-picker test does not yet cover a tag that was renamed in the storage. It should check three things, because each one can otherwise break unnoticed.

First, the checked list's mask box treats a bracket as a plain character. A mask like "*Valve7.(*" should simply select no rows and not throw.

Second, when a tag is checked under both its old and new full names, the user keeps the old one with Ignore and then runs Verify answered with OK. Both rows of that tag are dropped and only Pump1.Pressure is left.

Third, a connector handed both rows reopens its tag dialog with errors reported and three tags selected.

The existing scenario already drives the selection dialog through reflection. It previews values, reads the attribute list from the load-history helper and records each outcome with Fact, and the top-level test compares those facts against expected strings. What it never exercises is a tag whose WideTrack name changed after it was picked. That is where the dialog's validation, the Verify button and the connector's descriptor update all meet. I want that path pinned down before anyone touches it.

To build the situation I take the connector's current tags from GetWideTrackTags. I find the valve tag and rewrite its private m_wideTrackName to "Valve7.Old". I also replace "Valve7.State" with "Valve7.Old" inside m_wideTrackFullName, so that tag now carries a stale name. Then I open the dialog with that list. Its validation probably raises the ValidateWTTagsErrorsDialog, which I answer with Ignore so the old row stays. In the picker I select the root branch, turn on the show-sub-branches button and call CheckAll, so the tag is checked again under its current name. GetSelectedWideTrackTags at that point gives me the array holding both rows, and I keep it for later.

For the mask I type "*Valve7.(*" into _checkedTagsMaskTextBox and call SelectCheckedTagsByMask. If the mask were handed to a regular-expression engine, the unbalanced parenthesis would throw. The wanted behaviour is that the bracket is an ordinary character, so nothing matches and the count of selected rows in _checkedTagsDataGridView is "0". Each probe sits in its own try/catch on TargetInvocationException and records the inner exception's type name as the fact. A failure then shows up as a readable mismatch and does not abort the remaining probes.

Next comes OnVerifyButtonClick. The second errors dialog is nested over the first, so I handle it with ModalDriver.OnTop and answer OK. That handler is guarded to fire only while the dialog's DialogResult is still None, so it probably does not collide with the Ignore handler already registered. After OK, both rows of the renamed tag should be gone, not just the stale one, and the names left should be exactly "Pump1.Pressure". Dropping one row and keeping the other would leave a half-valid selection, which is why the expected value names a single tag.

Finally I feed the saved two-row array to UpdateTagDescriptorsFromWideTrackTags and fetch the tags again. Then I construct the dialog a second time, with only an Ignore handler. The expectation is "True:3": HasErrors is true because the stale row is still invalid, and GetSelectedWideTrackTags returns three entries. I use this to check that the connector neither collapses nor rejects the duplicate pair when it stores them back.

Nothing outside the test changes. The three new expected facts go beside the existing assertions, and all the new steps run inside the existing try block so the current finally still cleans up. One risk is that the valve lookup still matches on a "Valve" prefix after the earlier steps, which needs a look if ordering shifts. Another is that the ModalDriver helpers Field, On and OnTop behave as I assume for nested dialogs, and I still need to confirm that.